The splitter control's private field that remembers the right-hand panel width while collapsed is misspelled "collpased". The typo makes the field harder to search for and read, and it invites more misspellings when someone edits it. Please correct the name throughout. Collapsing, expanding and the width reported to the split handler must behave exactly as they do now.

The misspelled field, collpasedPanel2Width, appears in four places in this control. On collapse it stores Parent.Width - Left, the width to the right of the bar, before the bar is pinned to Math.Max(0, Parent.Width - Width). On expand it restores Left as Math.Max(0, Parent.Width - collpasedPanel2Width). In both directions it is passed as SplitX in the SplitterEventArgs sent to the handler. A plain rename to collapsedPanel2Width at each of these points is enough. Changing the collapse or expand logic would be out of scope. So would exposing the value differently, for example as a property.

The field is private, so callers outside the class should not depend on its name. Reflection or a designer file could still refer to it, and a project-wide search for the old spelling should confirm nothing else does. The compiler will catch any use I miss inside the class. No new behaviour needs a test. An existing collapse/expand test, if there is one, should still show a parent of 800 with the bar at 500 keeping 300 on restore, and the same 300 arriving as SplitX in both events.